The codebase carries redundant casts that add noise and hide the real types. Examples are a literal 2 cast to float in the ingredient and reward layout maths, and casts through object or to types a value already has. Strip these so the code reads cleanly, with behaviour unchanged.

In DailyChallengeMenu, the ingredient icon and reward item offsets are centred around zero. The code subtracts half the spread, computed as ((float) food.Slots.Length - 1) divided by (float) 2, and likewise for m_dailyFoodManager.items.Length - 2. The left operand is already a float, so C# promotes the integer literal 2 and still divides in floating point. Dropping the second cast therefore leaves the result identical. I keep the leading (float) cast, because removing it would turn this into integer division and break centring for even counts.

The other files in this cleanup are similar. They drop casts where the value probably already has the target type, such as the Instantiate result, the score field and highScoreMenu. They also drop the detour through object when casting Item to Item_Consumable; that direct cast still needs to compile. A test only has to confirm the icon and reward positions are unchanged, for example with odd and even slot counts.